In late December, the forecast days that fall in January show the wrong weekday and year. They are treated as January of the current year instead of the next one. The forecast should show the correct weekday and year when it spans New Year.

The dt attribute carries no year, so the parser appends DateTime.Today.Year and parses the result. On Dec 30, a day given as Jan 1 therefore becomes Jan 1 of this year, nearly a year in the past. Both the "ddd" short day and the long date come out wrong. The fix is to notice when the parsed date lies far behind today, which I take as more than six months back, and then add a year. A plain "is it before today" check would be wrong, because a slightly stale document could list yesterday. Six months gives a wide margin for stale days, but the check only ever adds a year, so it does not cover a December day seen in early January.

To test this, the program has to run at a fixed date. I'll let Run.Start take an optional date and run mono under faketime when one is given. The test should start on 2026-12-30 and check that day 1 is a Wed in 2026 and day 3 is a Fri in 2027.